The voucher form has three related problems. Opening a voucher that has no detail rows fails instead of showing an empty grid. When loading a voucher fails partway, the form can stay stuck in a "busy" state, so later edits are silently ignored. And deleting a voucher from the list grid writes a history entry whose number, base number, date and description come from whatever voucher happens to be open in the editor, not from the voucher actually deleted. The audit trail should always describe the deleted voucher, and the form should recover cleanly from empty or failed loads.

When a voucher loads, the form calls grid1.Rows.Add(dt2.Rows.Count) to create all detail rows up front, then fills cells by index. DataGridView's Rows.Add with a count rejects anything below one, so a voucher whose detail query returns no rows throws there. The exception lands in the catch block, which clears isLoadingSanad and calls SetRadif, but it leaves dontDoAnything set. Any handler that checks dontDoAnything then probably keeps short-circuiting after a failed load. That turns one empty voucher into a form that stops reacting.

I'll fix this in two places. First, I'll only call Rows.Add when dt2 has at least one row. The for loop already runs zero times in that case, so nothing else needs a guard. Second, the catch block should also reset dontDoAnything to false, next to isLoadingSanad. The code after the try/catch clears isLoadingSanad and renumbers again, but I should not count on it to reset dontDoAnything. Clearing it in the catch is cheap and makes the failure path complete. I'll reword the comment so it no longer claims both steps simply repeat below.

The delete path from grid2 reads the header by the pk in grid2's current row and deletes that voucher's rows. The UsersHistory description, though, is built from nTextBox1.SimpleText, label11, calendar2.GetDate() and textBox1. Those hold whatever is loaded in the editor, and that may be a different voucher. Since the code already queries shheader for that pk to check type, the simplest correct fix is to widen that select to include code, mabna, date and description and build the history text from typeTbl.Rows[0]. Reloading the voucher into the editor before deleting would also work, but it is heavier and has side effects on the form. If no header matches, Rows[0] still throws before any history is written, as it does now.

Edge cases: a null description or mabna becomes an empty string through ToString, and Trim is harmless. The date column's ToString may be formatted differently from what calendar2.GetDate() returned, so I need to check how shheader.date is stored to keep history entries consistent. Tests should confirm three things. Loading a voucher with zero detail rows leaves an empty grid1 and no error. After a forced load failure, dontDoAnything and isLoadingSanad are both false. Deleting a voucher from grid2 while a different one is open records the deleted voucher's code, base number, date and description.